When two accounts hold the same symbol, clicking a column cell on one account's row and then the same column on the other account's row is treated as a second click on the same entry. The entry flips to subtraction instead of a separate one being added. Entries should be distinct per account, so that the calculator sums positions correctly across accounts.

Right now the cell-click handler looks up an existing CalMember in Common.CalList using only ColumHeader and SymbolName. The position grid can show several rows with the same symbol under different accounts. So a click on account B's row matches the entry made from account A's row and goes down the "second click" path, flipping that entry to subtraction. The real key of a row is symbol plus account. I'll add an AccountID comparison to the FirstOrDefault predicate. I can get the stored entry's account from its Cell's DataContext as PositionData, and the current row's account from DetailGrid.SelectedItem as PositionData.

I'll compare with static Equals and null-conditionals. That way a missing Cell, a non-PositionData context or a null selection does not throw, and two null accounts still match. I still need to check that SelectedItem is really the clicked row at this point; it may not be if selection updates after the click. A test should click the same column on two rows that share a symbol but differ in AccountID, and check that two entries exist. A repeat click on one row should still flip that row's entry.